When an actor's call passes through several objects before coming back to the actor (user places an order, the order reserves stock, stock shows the item to the user), the analysis should give exactly one transactional function. It should hold all three messages and reference each data function it touches once, in call order. The test-point figures depend on these counts being right.

`DataFunction` overrides `Equals` to compare on what identifies a data function, probably `Name` and `DFClassifier`. But `GetHashCode` still returns `base.GetHashCode()`, so two equal data functions can get different hashes. Any hash-based step that collects data functions for a transactional function, such as `Distinct`, a `HashSet` or a dictionary key, can then treat equal objects as different. That would probably give duplicate or mismatched FTR entries when a call chain touches several objects. I still need to check exactly where the grouping hashes them. The fix is to build the hash from the same fields `Equals` uses, with a null name or classifier counting as 0. Patching each collection site with a custom comparer would leave the same trap for the next caller.

The new test builds the actor-to-order-to-stock-to-actor chain. It asserts a single transactional function with three entries in `TFMessagesList`, and an `FTRList` whose names are exactly "order" then "stock". This pins both the grouping and the order.